FriendlyNPCBehavior has four networked fields: the current waypoint, the moving flag, the interacting player and the shopkeeper reset timer. Nothing lets code change them so that the change reaches clients. Each field needs a property that reads it and, on write, marks it for sync.

FriendlyNPCBehavior keeps _currentWaypoint, _isMoving, _netSyncPlayerInteraction and _shopkeepResetTimer as synced state, but it has no Network_-prefixed properties for them. Other NetworkBehaviours such as BeamStatue and PushBlock already write through such properties, for example Network_focusedTarget = null. This class probably refers to names like that too, or is about to. Writing the raw fields would skip the dirty-bit bookkeeping, so clients would never see the change.

I am adding properties in the same style as the other classes. The value-type fields go through GeneratedSyncVarSetter with dirty bits 1, 2 and 8, in declaration order. The Player reference needs a NetworkBehaviourSyncVar id field, a getter that uses GetSyncVarNetworkBehaviour, and a setter that uses GeneratedSyncVarSetter_NetworkBehaviour. That way it resolves by net id on clients instead of holding a stale object. None of the four fields has a change hook, so each hook argument is null. The bit order has to match the serialization order used elsewhere in the class, and I still need to check that. A test should set each property on the server and check that the matching dirty bit is set. It should also check that the interacting player resolves correctly on a client, and that it comes back null when cleared.